In the workflow test that checks the deleted stretch of "del.CEL" forms one segment of copy number 1, the same segment row is looked up twice in AxiomHMM.cnsegments.txt. It should be read once and both assertions checked against it, making the test cheaper and easier to follow.

The test calls Row(batch, "AxiomHMM.cnsegments.txt", "del.CEL", "AX-1") twice with identical arguments. One call checks that column 3 is "1" and the other that column 2 is "AX-3". Each call probably re-reads and searches the output file. Besides the wasted work, the duplication hides the intent: both checks concern a single segment, the one starting at AX-1, and the reader has to compare arguments to see that.

I will store the result in a local named segment and assert on segment[3] and segment[2]. I won't change the Row helper or add a new assertion helper, since the problem is only this duplicated call. The assertions, expected values and column indices stay the same, so the test pins down exactly what it did before: one segment from AX-1 to AX-3 with copy number 1. No other code needs to change.